Validation of the e-commerce B2BA (amended) rows in the GSTR grid gives wrong results. If the ordinary B2BA invoice list is empty, the e-commerce amendment rows are not checked at all. On a second validation run, rows keep the error flag and message from the earlier run even after the data is fixed, and messages pile up. A receiver GSTIN that already passed is reported as invalid, and one bad supplier GSTIN also produces a receiver GSTIN error. Each run should check every non-uploaded row from a clean state and report only the errors that are actually present.

The row count `ds` is taken from `DataSource.B2BAInvs`, but the loop runs over `DataSource.EcomB2baDetail`. The loop only runs when `ds > 0`, so whether e-commerce amendment rows get validated depends on an unrelated list. If `B2BAInvs` is null or empty, nothing is checked. If it has entries and the e-commerce list is null, the `foreach` over a null `Where` result probably throws. Counting `EcomB2baDetail` itself fixes both cases.

Inside the loop, the per-field validation flags are reset, except GSTIN flags that are already 1. `ErrorMessage` and `ctlUploadFlag` are never reset, though. A row marked "V" on an earlier run stays "V", and the error blocks test `item.ctlUploadFlag == "V"`, not whether this run found anything. So after a STIN failure, the STIN block appends its message. The receiver block then sees "V" too and appends again, even when the receiver GSTIN is fine, because `ErrMsg` still holds the supplier message. A corrected row also keeps its old message and flag. I will reset `ErrorMessage` and `ctlUploadFlag` together with the field flags.

The receiver GSTIN check has a second fault. Its guard is `!IsNullOrEmpty(RTIN) && RTINValidationFlag != 1`. A receiver GSTIN that passed earlier (flag 1) therefore fails the guard and falls into the else branch, which sets the flag to 2 with "Invalid GSTIN. ". The inner block already skips re-validation when the flag is 1, so the outer guard only needs the emptiness test. With that, an empty RTIN still reaches the else branch and is marked invalid, and a previously valid one keeps its flag.

For reporting the receiver error, I considered keeping the row-flag test and only relying on the reset. But the row flag is shared: a STIN failure earlier in the same row sets it, and the receiver block would still report. Instead I will clear `ErrMsg` just before the receiver block and report only when it is non-empty. That ties the entry to this block's own result. The STIN report can stay on the "V" test, since after the reset "V" can only come from the STIN check in this run. I keep the "EcomB2B" category for the receiver entry as it is.

Edge cases: rows flagged "U" are still filtered out before the reset, so uploaded rows keep their state. Clearing `ctlUploadFlag` to empty assumes no other value besides "U" and "V" matters on these rows. I still need to check elsewhere whether any other flag value is set and read, because that value would now be lost on re-validation. Because the message is cleared, `ErrorMessage` now holds only this run's text. The comments describing the old behaviour have to be rewritten to match.

A test should cover four things. First, a data source with e-commerce amendment rows and an empty `B2BAInvs` still validates them. Second, a row fixed between two runs ends with an empty message and no "V". Third, a receiver GSTIN with flag 1 stays valid on a rerun, while an empty RTIN is flagged 2. Fourth, a row with only a bad supplier GSTIN produces exactly one validation-list entry, one "Invalid GSTIN. " in its message, and no receiver entry.